The tutorial tests check whether a hex holds a living player plant through a Soldera-specific test hook on TutorialGuide. That check is really the guide's own general rule. The tests should use the guide's real check so that they test the same behaviour the game uses, and the duplicate hook should go.

In TutorialGuide, HoldsPlayerPlant is private. It returns true when any plant that PlantsIn finds on the hex is both Living and a PlayerPlant. The play tests can't reach it, so they call TutorialGuide.HoldsSolderaPlayerPlant instead. They use it in the pouch-card planting wait and check, in the hex-skipping loop, in the zone filter that gathers species, and in the seedling-eaten watcher. Judging by those call sites, the hook probably does the same test under another name. Keeping two copies risks the tests drifting from what the guide actually decides.

I'll make HoldsPlayerPlant internal rather than public. That lets the test code in the same assembly call it without widening the API. Its body stays as it is. Every HoldsSolderaPlayerPlant call site switches to it. The comment in the skip loop gets updated, and the old hook is probably removed elsewhere. Two places need a look. First, whether the tests live in the same assembly, or reach it through InternalsVisibleTo. Second, whether the old hook filtered differently, for example by the Soldera region. If it did, the tests' meaning changes. The existing checks should still pin the behaviour down: a freshly planted pouch card counts, and an eaten seedling no longer does.